When one finger is on the touch joystick and another touches elsewhere, the joystick loses track of its own finger. If the other finger lifts, the list shifts. If the joystick finger lifts while the other stays down, the joystick never lets go. The horse should keep moving with its own finger, and stop when that finger leaves.

Today the joystick `touchToWatch` stores only the index of the touch that grabbed it. Input's touch list closes up when an earlier finger lifts, so that index can come to point at a different touch, or past the end of the list. The held-branch check reads `Input.GetTouch(0).position.x < Screen.width / 1`, which every x on the screen passes. Because of that, the release branch never runs while any finger is down. Lifting the joystick finger while another finger rests on the screen leaves the joystick held.

I will record the `fingerId` when the joystick is grabbed. On each frame I will look that id up again across all touches to refresh `touchToWatch`, or set it to -1 when the finger is gone. A lookup by id follows the finger whatever its index; keeping the stored index cannot do that. Gating the held branch on `touchToWatch >= 0` lets release happen once the watched finger is gone, even if other fingers remain. I need to check whether `moveJoyStick` reads `touchToWatch`, which I expect. The test should place finger 0 off the joystick and finger 1 on it, then move finger 1 and lift finger 0, and expect "Trot". It should then put a finger down again and lift finger 1, and expect the clip the test names "Idlle".